Record icons stored at a web address never appear. Records from the full list and a record opened for viewing keep showing the bundled logo, even when they carry their own icon address. The real icon should load wherever one is set. A record whose icon address is not valid should still fall back to the logo.

The record data object has a string icon address, StrIconUri, and an Icon image. The parser probably fills the string and leaves Icon as the bundled logo, so nothing ever turns the address into an image. I'm adding a small internal method on the record class. It tries Uri.TryCreate with UriKind.Absolute, and only when that succeeds does it set Icon to a new BitmapImage from the URI. An empty, relative or malformed string then leaves the logo in place instead of throwing. I keep this out of the parser because that way the decision about when an image loads stays with the callers.

The callers need to change as well. After parsing all records, the main window calls the method on each record in the first list. The record viewer calls it after fetching the full record with GetRecord. The other lists probably share those record instances, but that needs a check. A test should confirm three things: a valid absolute address replaces the logo, an invalid or empty address keeps it, and a relative path keeps it too.